TableView gives users no way to set the header row's height or its min and max bounds, or the width of the row headers. It also does not link the space the horizontal scroll bar leaves under the frozen row headers to the row header width. Users need HeaderRowHeight, HeaderRowMinHeight, HeaderRowMaxHeight and RowHeaderMinWidth on TableView so they can size these areas themselves.

Today AttachedPropertiesHelper registers FrozenColumnScrollBarSpace as an attached double with a default of 0d. It also exposes static GetFrozenColumnScrollBarSpace and SetFrozenColumnScrollBarSpace accessors. The gap under the frozen row headers can only be set per element through that helper, separate from any TableView setting. I am adding HeaderRowHeight, HeaderRowMinHeight (default 32), HeaderRowMaxHeight and RowHeaderMinWidth (default 16) as dependency properties on TableView. RowHeaderMinWidth becomes the value that decides how much room the scroll bar leaves under the row headers. With that in place, the code-side accessors are probably unused, so I drop them. I keep the property registration because the templates probably still refer to it.

Before dropping the accessors I still need to check every template. If any XAML sets or binds FrozenColumnScrollBarSpace with attached-property syntax, the XAML tooling may need the static Get/Set pair, and removing it would break that markup. The theme tests should pin down these points. Every themed dictionary loads, and Generic merges all of them except itself and Resources. Each control's implicit style is BasedOn its Default…Style and applies that style's template. The Light, Dark and HighContrast theme dictionaries share the same key set of 76, and each key resolves. The details toggle's chevron also changes state when the toggle is checked.